When reading a template file or writing the replaced result fails partway (for example, the read throws or the target cannot be written), the reader or writer stays open. That leaves file handles locked until garbage collection. Both streams should always be released, even when an error occurs, so later operations on the same files are not blocked.

Right now both the method that scans a file for placeholders and the one that writes the replaced copy open a StreamReader, call ReadToEnd, and then call Close explicitly. The writing path also opens a StreamWriter with append set to false, writes the result of getReplacedString, then calls Flush and Close. If ReadToEnd, getReplacedString or Write throws, the Close call never runs and the handle leaks. That matters most when the source is also the target, because the writer would then fail against a file the reader still holds. Wrapping each stream in a using block guarantees disposal without adding try/finally noise. Disposing a StreamWriter flushes it, so the explicit Flush is no longer needed.

I keep the read-then-close-before-write order, because the comments rely on it for in-place replacement. I also keep the false argument, which truncates the target. The file content is hoisted into a local declared before the reader's scope. A test should check that after a forced failure during writing, the source file can be opened again. It should also confirm that in-place replacement still produces the correct content with line endings preserved.